The deck shuffle is biased. Each position is swapped with a random position anywhere in the list, so some orderings of the dominoes come up more often than others. Players can end up with hands and boneyards that are not fair draws. The shuffle should make every order of the deck equally likely. It should still raise OnDeckShuffle when the list is empty. The scripted match, menu, save and settings tests that depend on specific seeded deals must keep exercising the same situations once the dealt hands change.

In CDeck the shuffle loop walks every index i and picks index with UnityEngine.Random.Range(0, m_Dominoes.Count), then swaps the two entries. That is the naive swap-with-any-position shuffle. It makes n^n equally likely sequences of choices, but there are only n! orderings, and n^n is not a multiple of n!. So some orderings must come up more often than others. The fix is the Fisher–Yates form: draw from i up to the end, Range(i, m_Dominoes.Count). With Unity's int Range the upper bound is exclusive, so the last step can only pick itself, which is harmless. I also considered sorting by random keys, but it is heavier and would still touch the RNG stream differently. A one-argument change to the existing loop is the smallest correct fix, and the comment needs rewording to say why. The empty-list case is unchanged: the loop body never runs and OnDeckShuffle still fires.

The real cost is in the tests. Every seeded test now gets different deals, and each one relies on its seed producing a particular scenario. I have to find new seeds that recreate each scenario. In the click test, seed 3 still has the bot opening with 6-6. The person now holds 2-4 and 5-6, so the unplayable click becomes 2-4 and the laid tile becomes 5-6. The settings test that looks for the style-2 image of the person's hand tile must follow that change to Domino-5_6.

For the other scenarios I need fresh seeds. The block-pass test moves from 2 to 3 because I need a seed where the person is eventually forced to pass. The All Fives spinner test needs a seed where the person opens with 5-5; 22 gives that, and its comment should name the new seed. The end-of-hand test needs a Draw match that reaches MatchResultPopup, and so do the save test for an ended hand and the two rating-prompt menu tests that played seed 5; 30 works for all four. The four-player match-to-completion test and the statistics test both move from 7 to 2.

The assertions themselves stay as they are. What they pin down is the behaviour: a clicked unplayable tile stays in hand, a playable one anchors on the clicked end, passes happen in Block, 5-5 scores its total of 10, and scores carry over between hands. Only the seeds and the tile names tied to those seeds change.